The monitor tab tests each wait for background results with their own hand-written polling loops, with different timeouts and different handling of the window message loop. The waits should behave the same way everywhere, keep the windows responsive, and make a failing wait easy to diagnose.

Right now the test that opens the log in Notepad waits for the ".opened" marker with Thread.Sleep(100) and a counter that stops once Waited passes 100. Nothing pumps messages during that wait, so the form is frozen. The progress test uses its own loop with Application.DoEvents and an eight-second deadline, and it waits for one exact row string. If a detail such as the percentage formatting is wrong, that loop quietly runs to its deadline, and the later Assert.Equal fails without saying why the wait never finished.

I'll replace both loops with the shared WaitFor helper in the test environment module, which waits with the windows kept working. The Notepad wait uses its default timeout. The progress wait keeps its 8 seconds. I'll also loosen the progress condition to "exactly one row that contains In Progress", so the existing Assert.Equal on the full row is what reports any mismatch. I still need to check whether WaitFor fails on timeout or just returns. If it just returns, the assertions that follow remain the real checks.